Converting numbers to and from text depends on the current thread culture. Under a culture such as de-DE, a decimal string like "3.25" can fail to parse or come out as a different value, and decimals format with a comma. The text form of numeric values should always use the point as the decimal separator, whatever the culture.

In this file the string-to-decimal path calls decimal.Parse with NumberStyles.Float | NumberStyles.AllowThousands but no format provider. It therefore picks up the thread's current culture. Under de-DE the point is the group separator, so "3.25" does not mean 3.25 there. Going the other way, decimal-to-string builds a custom format string and calls value.ToString on it, again with no provider. The "." in that format then renders as the culture's separator, which is a comma. Both branches of that formatting code do this: the one that pads to the target scale and the one that uses the source scale. I pass CultureInfo.InvariantCulture to all three calls. Rewriting the format string by hand would only fix the output side and would still leave parsing culture-dependent.

The same fix belongs in the single and double ToString("R") paths and in Convert.ToSingle/ToDouble. Those live in other converter files, and each needs the invariant culture too. The catch for out-of-range decimal values still handles overflow as before. A test should switch the thread culture to de-DE, round-trip "3.25" with a decimal at scale 2 in both directions, check doubles and reals the same way, and restore the culture afterwards.